The clip manager, the script that slides the mascot in to give hints, is hard to read. Its names say nothing: the speaking routine and its handle are called CMR and CMRoutine, the hint loop is called Testing, the mascot is stored as InstantWorker (the same name as a different LINK member), and the arrow callback type is MyDelegate. The two position getters also build throwaway temporaries. I want clearer names and simpler getters with no change in behaviour, so that later fixes to the hint timing and the overlapping-routine issue are easier to make.

Right now ClipManagerScript spawns the MrShowOff special worker into PersonSlot. It keeps that worker in a field named InstantWorker and reads its Animator from it. It starts a looping coroutine called Testing that tries a random hint every 120 seconds. Each Do overload ends in a call that starts CMRoutine and keeps the handle in CMR. That routine hides the text bubble, waits for the delay, and slides the mascot up. It waits on the InPosition handshake, fires ArrowDelegate, shows each speech line for 5 seconds, and then slides back down. ArrowDelegate has the type MyDelegate, which says nothing about its job.

The real problem is naming. InstantWorker is especially misleading because LINK.InstantWorker, the spawner, sits on the line just before the field is assigned. Reading "InstantWorker = ..." right after "LINK.InstantWorker.SpawnWorker" makes you pause to work out which is which. I'll rename the field to Mascot, since it is the on-screen character that delivers hints. CMR and CMRoutine become SpeakingRoutine and Speaking, and Testing becomes ShowingHints, which describes what the loop actually does. MyDelegate becomes ArrowShowDelegate, because the only things assigned to it are ShowStoreArrow and ShowBoostArrow. I'll leave LastUsedDelegate alone, since its name already says what it is for.

GetToStartPosition and GetToShowPosition each declare a Vector3 set to zero, overwrite it, and return it. Returning the expression directly gives the same result: the first child of PositionsTransform, or a vector of (0, ShowUpDistance, 0). I considered also fixing the known bug, noted in the existing comment, where SpeakingRoutine is overwritten without being stopped, so two calls to Do can leave two routines moving the slot. I'm deliberately not doing that here. Stopping the old routine would change behaviour, for example by leaving a half-slid slot or a stale InPosition flag. That needs its own change and testing, not a rename. I'll update the comment so it refers to SpeakingRoutine and stays accurate.

The renames of private members and coroutine methods are local to this file. StartCoroutine is called with the enumerator, not a string, so renaming the methods doesn't break anything looked up by name. ArrowDelegate is public and its type changes, though. Any other script that assigns to it or constructs a MyDelegate would stop compiling, so I need to search the project for MyDelegate and ClipManagerScript.MyDelegate. I also need to check whether any Unity animation event or SendMessage refers to Testing or CMRoutine by string. A serialized UnityEvent wouldn't bind to a coroutine anyway, but a quick search costs little. Mascot is private, so no serialized field is renamed, and PositionsTransform and PersonSlot keep their names, so inspector links stay intact.

The same tidy-up is going into several other scripts: local renames, dropping a redundant `== true`, removing `base.` before `transform`, and collapsing declare-then-assign pairs. None of those change behaviour either. This file should follow the same approach: names and expression shape only.

Testing should confirm that nothing observable has changed. On a first launch the mascot still appears and plays ShowCocktail. A Do call still waits for the delay, slides up, fires the correct arrow, shows each line for 5 seconds, and slides back. The hint loop still fires on its 120-second cadence and still skips while Doing is true. Store and boost hints should still show their own arrows through the renamed delegate type, and the start and show positions should match what they were before.